Several places in the report data generator and related import and geometry code carry explicit casts that add nothing, such as casting an async delegate to Func<Task> or casting a record's Trait to GalsanexObject just to read its Id. They clutter the code and hide what the types really are. Please remove these redundant casts without changing any behaviour.

In the state-plane branch of the generator, the async delegate passed to Mvvm.Core.Notification.NotificationAction.ForAction is wrapped in an explicit (Func<Task>) cast. In IsFilterColumnTraitData, t.Trait is cast to GalsanexObject before reading Id and comparing it with FilterColumnValue.FilterColumnPath.First?.Trait.Id. Both casts are probably noise that the compiler does not need: the static types already give the same member or conversion. The same pattern appears in the import code, the trait map and the geospatial extensions, so I clean those up together rather than one file at a time.

The risk is that a cast sometimes quietly selects behaviour. For the delegate, I have to check ForAction's overloads. If one takes an Action, dropping the cast could bind the lambda as async void. C# usually prefers Func<Task> for an async lambda, but I still confirm it. For t.Trait, I confirm its declared type exposes the same Id and does not hide it with a new member, so the comparison keeps its meaning. The compiler should catch any spot where a cast was actually required. Tests only need to show nothing moved: a filter-column match on trait Id still works, and the CRS-selection warning still runs its handler and awaits it.